Nothing tests what happens when a round ends. The game adds tris for the daily items found, for finishing the day's set and for a level-up. When the tri doubler is owned, it doubles these and adds the round's pickups again. The world's highscore should change only when the score beats it. How the spawner chooses chunk patterns by stage, and how it follows a pattern that names the next one, is also untested. These paths handle the player's currency and progress, so breaking them silently would hurt. Tests should fix this behaviour both with and without the doubler.

Round end currently does several things in one step. It pays out a reward for each daily collectible found this round. It pays a completion bonus once all of today's items are found, and a tri reward when the round's XP pushes the player over a level. With the tri doubler owned, these are multiplied and the coins picked up in the round are credited a second time. The world's highscore key is written only when the new score is higher. I want one theory covering both cases, with the doubler flag and a multiplier of 1 or 2, so the arithmetic lives in a single place.

To reach every reward in one death, I mark all collectibles found both in roundStats and as found today. I set XP to one short of XP_PER_LEVEL so the round's gain levels the player up. I read the tri count and the pickups from LastRoundCoinsCollected before calling PlayerDied. The expected total is the per-item rewards 25, 50 and 75, plus the completion amount, plus the level-up reward, all times the multiplier, plus the pickups only when the doubler is owned. Those three per-item values probably match NUM_COLLECTIBLES being three, and I need to check that. For the highscore, a seeded "BasicHighscore" of 1000000 must survive the death untouched. Reseeding it to 1, restarting and dying again must store the player's Score. The constants the test needs may have to be made accessible, which still needs a look.

For spawning, I replace worldDef's pattern list with two small patterns. The tri pattern allows only stage 0 and names the second pattern as its next one through mNextPatternUserInput set to 2, which is probably a 1-based index. The tower pattern has a minimum stage of 5, so stage selection alone can never pick it at stage 0. StartRound builds the approach chunk and then chunks 1 and 2 of region 0. If the result is tri and then tower, both the window filter and the chaining work. The tower can only appear through the chain.

There are edge cases in that check. The previous world is destroyed at the end of the frame, so I wait briefly before inspecting. I take only direct children of the spawn manager, skip the player object "Whizby" and order by x position. That way the assertion is about chunk order rather than hierarchy order. Objects from the approach chunk must not add extra names, and I should confirm it spawns none under these patterns.